The UI tests never check that posting a slip uses up exactly one of the signed-in operator's business sequence numbers. Slips are numbered from that per-operator sequence, so a form that forgets to advance it, or advances it twice, would reuse or skip slip numbers without any test failing. Two tests should cover this: the fixed-asset sale and the remittance arriving on a bank card. The remittance test should also post two remittances in a row, so that both the running numbering and the running card balance are checked across more than one submission.

Right now the fixed-asset sale test picks the asset, presses btnSale, fills in the editor, and then checks the report name, the event lines and the IsClean flag in the grid. The remittance test, O18, opens the 汇款到账 form once, reads the hasPlan label, submits 1200 to card 62284800017300 at bank 302, checks the two ledger lines for the memo, and reopens the form to confirm the label went up by 1200. Neither test looks at the operator's business sequence, which is what numbers the next slip. A form that skips the increment, or bumps it twice, would still pass.

I want a small helper in the test class that returns the current number. I'll get the "Core" service through Core.Framework.ServiceUtil.GetService as ICoreServlet and call GetBusinessSeq with Session.ConnCode and Session.OperCode, so the test reads the same per-operator value the application reads. I'd rather query the service than parse a slip number out of the report text. The report assertions only match fragments like "Report: In.rdlc", and I don't want to depend on the report layout.

In the sale test I'll read the sequence right before pressing btnSale and expect exactly one more afterwards, next to the existing checks. One posting should take exactly one number. Checking for "greater than" would let a double increment through, so I'll check equality.

For O18, one submission only shows a single step. I'll read hasPlan and the sequence once up front, from a freshly opened form, then loop over 1200 and 300. Each pass opens its own form, so nothing left over from the previous submit affects the next one. Each pass uses a fresh memo, so Lines(memo) only picks up that pass's two lines. The expected line text is built from the amount, with ".00" appended. That works because both amounts are whole numbers; a fractional amount would need a different format. After the loop the sequence should be up by exactly two, and hasPlan should equal the old value plus 1500, formatted with the invariant culture as before.

This is the only code file touched. The test assumes no other session uses the same operator while it runs, because the sequence is per operator and something else would move it. The tests therefore pin down three things. Each posted slip advances the operator's sequence by exactly one. Consecutive remittances keep advancing it. The card balance builds up correctly across more than one submission.